The test harness's "call Type.Method arg" command always acts on the first active object of the named type. The stage tools have several Dropdowns and InputFields active at once, so a test cannot pick, say, the cube-width dropdown instead of the mission dropdown. I want a way to name the exact scene object, by its hierarchy path, when several of a type are active, so these editor screens can be scripted. The existing plain form should keep working.

Right now Call splits the first word at its last dot into a type name and a method name. It resolves the type, and for a Component type it takes UnityEngine.Object.FindObjectOfType(type) as the target. That returns some active instance. With StageBuilder's cubeWidthDD and missionDD both being Dropdowns, or the DemoEdit panel's editTimeField among other InputFields, the test has no control over which one receives set_value or set_text. The simplest fix is to let the type part carry an optional path prefix, "Path:Type", such as "GameController/cubeWidthDD:Dropdown". The path goes through GameObject.Find, and GetComponent(type) picks the component on that object. I split at the first colon: everything before it is the path, everything after it is the type name. The dot search still runs on the whole first word, so a path containing slashes is fine. A dot inside the path would probably break it, though. Without a colon, IndexOf returns -1, the substring starts at 0, and the type name is unchanged.

If the path finds nothing, or the object lacks that component, the result is null and falls through to the same "no active" exception. The non-Component branch through the static Instance property ignores the path, which is fine. The doc comment should mention the new form. Tests should use it on two same-typed controls in one scene and check that each edit lands on the intended field. The stage-tool tests drive cubeWidthDD and missionDD separately and then assert on the built stage data.